The pattern form that lists pending order lines and their assigned staff no longer matches the order, goods and staff-commission models, which now expose their members under new names. Because it still uses the old names, it needs to be brought back in line.

Two behaviour problems also need fixing. Selecting a row should fill the three staff pickers by slot number, not by commission type. And once the form closes, it must stop reacting to the shared room-cost notification, so it no longer prices rows belonging to later bills.

The form keeps a list of pending order lines (`listOrder`) and a dictionary of staff-commission entries keyed by the row guid plus a "-1", "-2" or "-3" suffix. When one grid row is selected, the form looks up the matching line by guid. If that line has goods, it stores the goods in `currentSelectModelGoodsInfo` and calls `BindSerachStaff` to pre-select `cbxStaff1`, `cbxStaff2` and `cbxStaff3`.

The lookups `FindTempOrderByGuid` and its sibling compare against `TempOrder_Guid`. The row check reads `Model_Goods`. The new names are `Guid` and `GInfo` on the order line, and `StaffNo`, `MoneyType` and `MoneyLimit` on the staff-money entry. I need to move this form onto those names as well.

`BindSerachStaff` has a real logic bug on top of the naming drift. Each slot checks the entry's `moneyType` against 1, 2 or 3. Elsewhere, money type decides whether commission is a rate times the total or a fixed amount (type 1 means rate). It is not a slot number. A staff member in slot 2 on a rate commission would therefore never be shown, and a slot-1 entry only matched by coincidence.

The right field to compare is the staff slot number, `StaffNo`. The combobox value should be the staff member's id, `StaffID`, rather than a generic `ID` whose meaning is unclear. I could drop the check entirely and trust the dictionary key suffix. Keeping it costs nothing, though, and guards against a mis-keyed entry.

The second problem is the cost event. `AreaCostAlgorithm.GetCostEvent` is static, and this form probably subscribes `AreaCostAlgorithm_GetCostEvent` when it is built or loaded. Nothing removes that handler. A static event holds a strong reference to the form, so a closed form stays alive and keeps writing prices into its own list for every later bill. It also keeps doing whatever side effects the handler has.

I will detach the handler in `Dispose`. Removing a freshly constructed `GetCost` delegate works because delegate equality compares target and method. I am placing the removal outside the `disposing` branch, next to `base.Dispose`. Unsubscribing an absent handler is a no-op, so a second `Dispose` call is harmless. The alternative is unsubscribing in a close handler, but `Dispose` is the one path every teardown goes through, including forms disposed without being shown. I should still check where the subscription happens, in case it is added more than once per instance. If it is, a single removal would leave a copy attached.

Other files need the same renames: the service form's `GetGuid()` becomes `Guid`, `nStaffNumber` becomes `StaffNo`, and the total is computed from `GInfo.Price` times `Number`. The area form's room fields move to `AreaRent`, `AreaCode` and `ID`. Anything else touching the old member names needs a look too.

A test should pin three things. First, selecting a row whose staff sits in slot 2 with money type 1 sets `cbxStaff2` to that staff id and leaves the others untouched. Second, an unknown guid or a line without goods leaves the pickers as they were. Third, after one instance of the form is disposed, raising the cost event for a new bill reaches only live forms.